The method that builds the rewarded-ad request in AdMobClient stores the request in a local called `at`. The name says nothing about what the variable holds, which makes the method harder to read. The variable should have a clear, descriptive name, and the method's behaviour should stay exactly the same.

Right now the method logs "CreateRewardAdeRequest" and sets a local `AdRequest at` to null. Inside a try block it builds the request with AdRequest.Builder, adding the simulator and two placeholder test device IDs. If the builder throws, the catch logs the exception through CDebug.errorFormat, and the method returns `at`, which is then still null. The comment above the variable says LoadAd gets that null. The only problem is the opaque name, so I'll rename it to `request`. It covers the declaration, the assignment in the try, and the return.

Behaviour doesn't change. The null-on-exception path stays, and so do the builder chain and the logging. The log string's typo and the method name are out of scope here. The variable is local, so nothing outside the method refers to it, and the rename touches only this method. I'll build once to confirm there are no leftover references to `at`. Beyond that, no new test is needed.